When a goods-in update fails partway, for example because a table it writes to is missing, or a supplier code on the document is not found, the error comes back correctly. But the script file that the failed run was writing seems to stay held open, so the next goods-in update cannot go through even after the cause is fixed. A failed run should leave the database exactly as it was: batch number, stock quantities and stock transactions untouched. A later corrected run should then complete normally, without anyone restarting the process.

In `UpdateGoodsin`, the `Catch` block closes the database connection with `VELVATIX.CloseConnection()` and sets `Status` to "!" plus the exception message. It never releases `VELVATIX.w`, which is probably the writer for the script file the update builds as it goes. On the success path that writer is presumably closed before the script runs. After an exception it stays open. Any later `UpdateGoodsin` that tries to open the same script file then probably runs into the handle the failed run still holds. That matches the symptom: one failure blocks every run after it.

The fix I want is in that `Catch`: close `VELVATIX.w` when it is not `Nothing`, before `CloseConnection`. The null check matters because the exception can be thrown before the writer is ever created. One example is the supplier lookup that produces "!Supplier S02 not found", which may fail before any script is written. I could restructure the method into a `Finally` or a `Using` block. But the success path already handles its own closing, and the catch is the one place that skips it, so a single guarded close there is the smallest fix that matches how the method is written now. I should still check that nothing else in the catch path reopens the writer.

The test should cover three failures in a row against the SQLite-backed server. Renaming `InvPmt` away should give "!Error Updating SQL". Also renaming `SuppGrph` should give "!Error-SuppUpdate". An unknown supplier should give "!Supplier S02 not found". After all three, `Info.Recbatchno` should still be 41, A100's `InStkQty` still 20.0, and `Stktrans` empty, which proves nothing was half-applied. Then I restore both tables and expect "Completed...", which is what shows the script file was released. While writing the test I also noticed that the `Serve` helper writes `/pbsvb/SQLServer.txt` without making sure `/pbsvb` exists. It needs a `Directory.CreateDirectory` for that folder so the test does not depend on leftover state.